The instant replay drops its last captured frame. The final render texture never gets the AR camera's image, so playback ends on a stale or empty frame. Also, when playback finishes, the overlay view stays on screen instead of going away. Every one of the FRAME_COUNT frames should be captured, and the display should go back to the normal AR view once the replay has played through.

Right now, each capturing Update points m_ARCamera.targetTexture and the plane's texture at m_RenderTextureArray[m_CaptureCount], then increments the count. In that same Update, if the count has reached FRAME_COUNT, it sets targetTexture back to null. So the last texture is assigned and cleared before the camera ever renders a frame. That slot stays empty, and its frame goes to the screen instead. I'll move the end-of-capture check ahead of the assignment and put the assignment in an else branch. Then the last texture is kept for a full frame, and the reset to null, the ortho camera deactivation, and the flag reset happen on the following Update. Comparing against FRAME_COUNT - 1 would only move the off-by-one around. Checking first keeps index and count in step and can't read past the array. The cost is one extra Update in the capture state, which seems fine.

At playback, the ortho camera is never deactivated when m_PlaybackFrame reaches FRAME_COUNT, so I'll turn it off there as well. I should check where it gets activated for playback, probably in the start-playback path. A test should confirm that all FRAME_COUNT textures get written, and that the ortho camera is inactive after both capture and playback.